Weld strength checks only handle two cases: they use the weld's filler metal, or the weakest connected part. When the chosen source is "all materials", the filler metal is ignored and only the weakest part counts, which can overstate the weld's strength. Callers also have no shared way to decide which source applies to a given weld, to report the name of the governing material, or to warn when parts of different materials tie for the lowest strength. The reports should name the right material and flag the case where no single material governs.

Today GetGoverningMaterialFu is a two-way conditional. WeldGoverningMaterial returns the filler's fu, and anything else falls to the minimum of GetFu over ConnectedParts, each at its own thickness. So WeldMaterialSource.AllMaterials silently behaves like the plates-only case and never looks at weld.Material. That is the real fault: the lower of filler and weakest part should govern, not just the part.

I'll turn it into a switch. WeldGoverningMaterial keeps the filler's fu. AllMaterials takes Math.Min of the filler's fu and the weakest part's fu, which needs the System using. Everything else keeps the weakest-part result. Both the fu and the name need "which part is weakest", not just its value. So I'll add a private helper that pairs each part with its thickness-dependent fu and picks the minimum with MinBy, returning the part too. Recomputing Min in several places would risk the name and value drifting apart. MinBy takes the first minimum, so on ties the earlier part wins. That is why ties across different materials need their own check.

For callers I'll add three things. GetMaterialSource chooses the filler when weld.Material is set and the connected plates otherwise. GetGoverningMaterialName returns the filler's name for the filler source and the weakest part's material name otherwise. HasAmbiguousGoverningPlates collects the parts whose fu equals the minimum and reports true when more than one distinct material name remains. The tie uses exact double equality. That is acceptable because equal materials at equal thicknesses give identical values. GetMaterialSource never yields AllMaterials, so callers that want it must ask for it explicitly. The names of the governing material and the ambiguity flag are consumed elsewhere, and those call sites probably need a look.

Tests should cover several cases. A weld whose filler is weaker than every plate under AllMaterials must return the filler's fu. The plates source must ignore the filler. GetMaterialSource must follow whether weld.Material is null. Two plates of different grades with equal reduced fu at their thicknesses must be flagged as ambiguous, while two plates of the same grade must not be.